Several supervisor and employee flows in the emulated app are either wrong or untested. Only the first item of the transfer day's timecard list has its details checked; the other half of the transfer and the seeded punches from the period before are not. Dependents a supervisor adds or edits for John Smith must show up under John's own profile. An employee's second pay entry in a run must be numbered "Pay # 2". A schedule that has not been published must not appear on John's schedule. These flows need to behave correctly and be pinned by tests, so that regressions get caught.

The existing timecard test opens the transfer day and checks that the first timelist item shows the "Shipping" cost center. Nothing checks the other rows or the punches seeded in the previous period. That leaves room for the backend to return details only for the newest record. I extend the same test. I dismiss the detail box with custMsgBox_OkButton, open item 2 and expect "Out Punch", then open item 3 and expect "Production", so both halves of the transfer are covered. Then I go back, tap btnNext, open the "Work 8:00" approval row and its first punch, and check for a 3:00 PM time. I use a regex for the date part so the test does not depend on today's date.

For dependents, the supervisor reaches the Dependents task through employeelistView for Smith. The likely failure is that the add or edit gets keyed to the signed-in supervisor instead of the employee being viewed. The test has two parts. In the first, Sam adds a child named Noor Smith, reopens her and renames her to Noora. In the second, a new AppHost signs in as john and opens his profile's Dependents, expecting "Name: Noora Smith | Child". This covers both the add and the edit. If only the add were checked, an edit that forks a record under the wrong owner would still pass. Using a separate host makes the data go through the server and not through the client's local state.

For pay entries, I reuse the third pay period that the long-press delete test uses. I add a second entry for Emma Worker and long-press "Pay # 2". The confirmation text names both the pay number and the employee, so a single assertion checks the numbering. I then confirm the delete so the shared period stays as the other test expects. Running the tests in a different order is the edge case I care about here, because the two tests share data.

In the schedule test, before publishing, I open John's schedule in a separate host and assert that the row "] 8:00 | 12:30 |" is absent. Afterwards the supervisor publishes and the existing checks continue. A matching check elsewhere asserts "No schedule" on John's day before he takes an open shift. Together these probably pin down that unpublished shifts stay hidden from employees.

The server-side behaviour these tests need probably changes alongside them, and I still need to check it in the server code: dependents owned by the viewed employee, pay numbering per employee, visibility limited to published shifts, and punch details for every record. The tests should assert only what the user sees on screen.